The class that turns a PFX file into a signing token is hard to read and easy to misuse. Its field, its public static methods (TryCreate, ExportCertificate, GetKeyFile) and many of its calls work on untyped objects, with casts and opaque helper calls whose meaning can only be guessed from context. I want typed signatures and plain, readable file, path and certificate operations, so wrong arguments fail at compile time. Behaviour must stay exactly the same: the same key-file locations, the same password rules, the same fallback to a cached public copy, and the same exceptions.

Today `certificateData` is declared as `object` and cast to `byte[]` in `GetPrivateKey` and in the no-password load. `TryCreate`, `ExportCertificate` and `GetKeyFile` all take `object`. Their bodies go through calls like `KeyBuilder.cml(..., KeyBuilder.clt)`, `ExceptionMessages.cpf(..., cpe)` and `CertificateValidator.cnr(..., cnp)`. What each of these does can only be inferred from how its result is used and from the surrounding comments. A caller could pass a string where a `FileInfo` is expected and only find out at runtime.

Reading each call site, the intent is clear enough to map onto framework calls. Based on usage:
- `ObjectIdParser.crh(..., crg)` reads file bytes.
- `cpf` with `cpe` combines paths, and with `cpd` concatenates strings.
- `cnr` with `cnm` tests `Exists`, and with `cnp` tests `HasPrivateKey`.
- `cmy` creates the folder.
- `cnb` compares strings ignoring case.
- `cxg` gets the RSA private key.
- `cuq` with `cuk` yields the file name.

The same selectors read the same way in `ServerConfig` and `ClientSettings`, which raises my confidence. I still want to double-check the `cls` selector: I'm treating it as lowercasing, because the thumbprint-derived key file name depends on it.

I could just narrow the casts and leave the helpers in place. The field comment even describes the cast as the design. But typing the field as `byte[]` removes both casts and matches what `PlainCertificateProvider` gets with its `X509Certificate2` field. Writing the file and path operations directly keeps each method's meaning visible at a glance.

`TryCreate` keeps its catch-all so probing many files still yields null instead of exceptions. The constructor message stays as the file name followed by the same resource string. The store description stays as the resource text, separator and file name.

Several edge cases have to keep their current behaviour:
- If `PrivateKeyPasswordRequired` is true and the password is null or empty, `GetPrivateKey` throws `ArgumentException`.
- A non-null password always reloads the stored bytes.
- A null password falls back to `Certificate`.
- A password-protected PFX opened without a password throws, which the no-password load catches. The constructor then tries the cached copy found by matching the configured path case-insensitively.

Lowercasing the thumbprint matters, because existing cached files must still be found. One behaviour to watch: `thumbprint.ToLowerInvariant()` throws on a null thumbprint. A configured entry without a thumbprint would probably have failed inside the old helper too, but I should check what `PfxFiles` can contain. `GetRSAPrivateKey` returns null for non-RSA keys, as I assume the old call did.

Callers need updating to pass a `FileInfo` to `TryCreate`, an `X509Certificate2` to `ExportCertificate` and a string to `GetKeyFile`. `FileCertificateStore.GetBaseFolder()` must expose `FullName`, which probably means returning `DirectoryInfo`; that still needs a look. This file also needs `System.IO` and the certificate namespaces imported if they are not already. The settings and server config classes are being typed the same way, so the path helpers they share should line up.

Tests should pin down:
- `GetKeyFile` returns a lowercased-thumbprint file with the expected suffix under the base folder, and creates the folder when it is missing.
- `ExportCertificate` writes a file that loads as a certificate without a private key.
- A passwordless PFX with a key reports `PrivateKeyPasswordRequired` as false.
- A protected PFX with no cached copy makes the constructor throw `CryptographicException` and `TryCreate` return null.
- A protected PFX with a cached key file loads the public copy and reports a password as required.
- An empty password when one is required raises `ArgumentException`.
- A wrong password raises `UserFriendlyCryptographicException`.
- A correct password returns a non-null RSA key.